The contract accounting adapter, and several other accounting screens, still check success on business results with a method call, IsSuccess(). The result type exposes success as a property, so these call sites fail to build. Some code elsewhere already reads it that way. Every success check should use the property form so the solution compiles again. The adapter must keep returning null whenever loading the contract account or looking up an account label fails.

In this adapter, building the entries for a contract's rent, insurance charge and ancillary service charge calls the data provider or GetLibelleCompte. It then checks br with IsSuccess() and returns null on failure. At least one other call site already uses IsSuccess without parentheses, for example a check against resultat.IsSuccess in a parameters file. So success is read as a property on the result type, and the method-call form is probably what breaks the build. The fix is to read the property everywhere. I won't reintroduce a method or an extension that wraps it, because that would keep two ways to ask the same question.

The logic must stay exactly the same. The compteContrat null check still comes before the success check, so a null account still short-circuits before br is read. Each GetLibelleCompte failure still returns null straight away. The same holds in the other files I'm touching. The Changing handlers in contract entry still gate their period-range checks on result.IsSuccess. The synthesis loader still sets IsDetailSyntheseCharge from br.IsSuccess, so a failed load gets retried later.

In the parameters file, AllViolations moves from resultat.Violations to resultat itself. That is the same kind of API alignment, and the rule of letting through only a single 11000030 violation stays the same. Further call sites across the solution probably need the same edit, so I'll search for every remaining IsSuccess() use. Tests only need to confirm the project builds and that the adapter still returns null when the account lookup or a label lookup reports a violation.